In the terminal status check for the required-version state, the local variable holding the update state is named `aUpdateState`. That stray "a" prefix clashes with the naming used elsewhere and makes the branch harder to read. The local should get a plain, descriptive name so the code is consistent and easy to maintain. The version-check and confirm-date behaviour must stay exactly the same.

When the flow state is `TerminalStatusCheckRequiredVersion`, the code reads `getTMLStatusArgs().UpdateState` into a local named `aUpdateState`. If `ExistsUpdate()` is true or `NeedsRKI` is set, it marks `TerminalStatusInfo.ExistsUpdate`. Otherwise it gets a date from `VersionConfirmDateWithToday()` and uses it to stamp both the OS and MPI last-confirm dates for the terminal serial, then sets `AppDelegate.Config_Updated`. The only problem is the "a" prefix on the local. It is unclear and probably not the convention the rest of the controller follows, so I'm renaming it to `updateState`.

This is a rename only. I'll change the declaration and every use inside this block: the `ExistsUpdate()` check, the `VersionConfirmDateWithToday()` call, and the two `Set...ConfirmDateWithTerminalSerial` calls. The variable is local to this block, so nothing outside the method is affected. I do need to confirm that no other `updateState` is declared in an enclosing scope of the same method, because C# would reject the shadowing. The compiler will catch any use I miss. Since behaviour stays the same, no new test is needed. An existing test of this path should still show that the confirm dates are written only when there is no update and no RKI.